SAP Business One object type codes, such as "202" for production orders and "1250000001" for inventory transfer requests, are hardcoded as string literals in many query builders. That makes them hard to read and easy to mistype. They should be referenced by meaningful names from a single shared definition.

This query builder joins time registrations on BaseEntry and restricts BaseType to "202" so that only rows tied to production orders match. The literal is passed to SqlCommandHelper.FormatAndEscapeColumnValue with the invariant culture. The existing comment explains why the restriction is needed, but the bare "202" still reads as a magic number, and the same code recurs across several sibling data classes alongside "1250000001". I want a shared definitions type in the BusinessObjects.Definitions namespace. It would expose ProductionOrder and InventoryTransferRequest, and every builder would use those names.

The generated SQL should stay byte-identical. The constants will probably be strings, so calls like FormatAndEscapeColumnValue, AsString, AsOwnType and the raw AppendFormat for AllocateTp keep receiving the same values. Each touched file needs the new using directive. A test should confirm that the emitted SQL text is unchanged, including the quoting of the BaseType value.